The mock device manager only works on the old Windows .NET Framework. It saves and loads mock devices with binary formatter serialization, which modern .NET no longer supports. It also builds its MockDevs folder path with a hard-coded backslash, which breaks on non-Windows systems. We are moving the library to current .NET, so mock devices need to save and load there without those dependencies. Callers, tests especially, also need a way to choose which folder mock devices are stored in, instead of always using the folder next to the executing assembly.

Today DeviceMockManager computes mock_Path once, by appending a literal backslash and "MockDevs\" to the directory of the executing assembly. It writes each device to mock_Path plus the device's DeviceId.CodeString and ".bin", using BinaryFormatter.Serialize. The load path reads a file back with BinaryFormatter.Deserialize, calls MockReflesh, and swallows SerializationException. Under modern .NET, BinaryFormatter is obsolete or disabled, and the backslash separator is Windows-only. Both of these block the port, and the other ported files probably run into the same issues.

I'm switching to DataContractSerializer, using typeof(Device) for both WriteObject and ReadObject. It ships with the runtime, and it respects the existing System.Runtime.Serialization attributes. The catch block still catches SerializationException, which is what DataContractSerializer raises for bad data, so unreadable files are still skipped quietly. I'm keeping the ".bin" extension, even though the content is now XML, so that file naming stays the same. One consequence is that .bin files written earlier by BinaryFormatter will no longer load. I'm fairly sure they will land in that catch, but I need to verify that. Device and any derived or member types probably need DataContract/DataMember markings or KnownType declarations to round-trip correctly, and I still need to look at that. I'll build the path with Path.Combine and Path.DirectorySeparatorChar.

Next, I'll expose a public static MockPath property. Its setter trims any trailing separator and appends exactly one, so the code that concatenates file names keeps working no matter how the caller writes the path. A test should set MockPath to a temporary directory, with and without a trailing separator, then save a device and load it back. It should check that the DeviceId and key properties survive the round trip, and that a corrupt file is skipped rather than throwing.